Deserializing an enterprise DTO from its delimited string form fails to round-trip a null EscrowNbr. The string writer emits an empty field for a null value, but reading it back breaks on that empty field. Parsing should restore EscrowNbr to null instead.

The parsing method walks tempArray with a running index and converts each field in order. For EscrowNbr it calls Convert.ToInt32 on the raw field. Convert.ToInt32(string) throws a FormatException on an empty string, so a record whose EscrowNbr was null when getString wrote it, leaving an empty field, cannot be read back. Even apart from the exception, the int result means the nullable property is never reset to null by this path.

The fix reads the field into a local first. An empty or null field sets EscrowNbr to null, and anything else still goes through Convert.ToInt32. The index must advance exactly once so the later fields (FinPayAmtCad, FinPayAmtUsd, FinPayDt) stay aligned. Whitespace-only text still throws, which I leave alone because getString probably never writes it. Other nullable numeric fields in this method may have the same problem and probably need a look. A test should round-trip an object with a null EscrowNbr and one with a value, checking both EscrowNbr and the fields after it.